The local variables that hold the Tekla work plane handler and the saved transformation plane in the slab connection builder have names that say nothing, such as cTempTemp, cTempCurrentTemp, dcCurrentwpTemp, dcwpcadd and dccurspcadd. Each method names them differently. That makes it hard to see which value is the plane to restore at the end, and easy to restore the wrong one when editing. I want the same clear names wherever this save, change and restore pattern appears. Nothing about what the builder does or which planes end up active should change.

Several methods in SlabConnectionBuilder follow the same pattern. They get a WorkPlaneHandler from CplCurrentModel, usually read the current TransformationPlane first, set one or more temporary planes while they create or select geometry, and at the end set the saved plane back. The first method does this around Csepara and aSecond. The method that creates Csepa and Csepara does it with a global plane followed by a plane local to aFirst. The loop over dcpointccpdList sets a local plane per detail, but only when CdataPlugin.ccpdConTo[dloopCounter] is 0. SetupWorkPlane only gets the handler and applies a chain of planes. It never reads or restores the entry plane, so it leaves the last plane active for whatever code follows.

The only problem is naming. The handler is called cTempTemp in two methods, dcCurrentwpTemp in a third and dcwpcadd in the loop. The saved plane is called cTempCurrentTemp in two places and dccurspcadd in the loop. Nothing in these names says "handler" or "plane to restore". That matters because the restore call sits far below the save, more than a hundred lines away in the first method. I will use workPlaneHandler for the handler everywhere and savedPlane for the plane captured on entry. I rename only these locals and leave the other oddly named variables, such as cplane, cCsSecond and cpscsbTemp, for a later pass so this change stays easy to review.

The comment above the first method notes that an exception between the set and the restore would leave the changed plane active. That suggests going further, for example a try/finally or a small scope object that restores the plane on dispose. I am not doing that here. It changes control flow and deserves its own change and review. Mixing it into a rename would hide a real behaviour change among cosmetic edits. The same applies to giving SetupWorkPlane a save and restore. Its callers may depend on the plane it leaves active, so that needs a separate look.

The main edge case is C#'s rule against reusing a local name in a nested scope. In the loop near the detail insertion, workPlaneHandler and savedPlane are declared inside the for body. I need to check that the enclosing method, which is long, does not already declare either name in an outer scope, and that no later declaration in an enclosing block would clash. Otherwise it will not compile. Fields with these names would not be a compile problem, but I should still check there are none, so the locals do not silently shadow state. In each method I also have to rename every use, including the calls inside the conditional blocks. A missed old name would fail the build rather than slip through, so the compiler covers that.

No other file should need changes. These are method locals and the method signatures stay the same. The comments that mention restoring the work plane and the mirroring in CreateReferenceBeams still read correctly with the new names.

Since behaviour must be identical, a test should pin down the plane state, not the names. For the methods that save and restore, the current transformation plane after the call should equal the one before it. In the detail loop this should hold for both values of ccpdConTo. For SetupWorkPlane, the plane it leaves active should match what it produced before, for both flipped and non-flipped second parts. Any existing tests of the created beams' positions should still pass unchanged.